Pushing orders to J&T has no end-to-end test. The BEST push is already exercised by opening the order list, searching for the customer, selecting the order, choosing the custom-push entry from the menu and pressing the push button. Nothing does the same for J&T. A wrong shop code, wrong ward names or a wrong COD amount in the J&T request would go unnoticed. I want a test that drives the J&T push the same way a user does. It should check that the order receives a tracking code and that the request reaching the fake J&T server carries the right customer code, the J&T names of the receiver's ward, district and province, and the COD amount.

The BEST test does the whole journey inline. It pushes a new `PageQuanLyDonHang` onto the Shell, types the customer name into `txtTimKiem`, and waits until `lwDonHang` shows exactly one order. It then adds that order to `SelectedItems`, queues the three answers the menu and its sheets will ask for, and clicks `btnMenuItem`. A J&T test needs the same steps with different answers. Copying about seven lines of UI plumbing a second time would make both tests fragile in the same way, so I want that sequence in one place first.

I'll pull it into a small private helper on the test class. It takes the customer search text and the answers as a params array, and returns both the list page and the collection view. The list page is needed later to pop it. The collection view may be useful to future callers, even though both tests ignore it for now. The helper selects every item the search returns, not exactly one, and waits on `Any()` instead of a count of one. That covers a future case where a customer has several orders to push together. It does mean the BEST test stops asserting that the search narrows to a single order. That is acceptable because the test creates a uniquely named customer, and the later assertions on the tracking code and receiver name still tie the result to that order.

The J&T test reuses `GhnSetup` for the ward, which is probably the fixture that creates an address hierarchy with carrier-specific names. It looks up the J&T carrier in `App.lstDonViGiaoHang` by `TenRutGon == "JT"`. It registers a push account whose `ThongSoJson` is a serialized `clsThongSoJT` with shop code, password and sender details. Then it creates an order for 55000, assigns the ward to the customer and goes through the helper. The answers are "Đẩy đơn tùy chọn", the carrier's `TenDayDu`, and the account name "JT Shop". After that it waits for `PageDayDonJT` to become the current page.

On the push page I untick `chkDoiTrangThai` and `chkInSauKhiDay`, as the BEST test does. This keeps the order status unchanged and avoids a print step the fixture would otherwise have to answer. Then I press `btnDayDon` and wait until the order's `MaVanDon` is filled in. That tracking code is the key the fake server uses, prefixed with "JT/", to store what it received.

The assertions pin down the mapping, which is the part most likely to break. `customerCode` must be the configured shop code "SHOP01". The receiver's `area`, `city` and `prov` must be "Bến Nghé", "Một" and "Thử", which I expect are the J&T-specific names `GhnSetup` gives the ward and its parents, not the generic ones. `codMoney` must be the string "55000", so the amount goes out unformatted and matches the order total. I compare the four address and code fields as one tuple, so a failure shows the whole set at once.

Both tests need to clean up by popping the push page and then the list page. Otherwise later tests in the fixture start from a dirty navigation stack. The BEST test already does this at the end, and the J&T test ends the same way. No production code should need to change, although it is worth checking that the fake servers record J&T orders under the "JT/" prefix as the test assumes.